In the animated image picker button, the code that measures a Spine skeleton's bounds stores its size in variables named `left` and `right`, which actually hold width and height. Readers misread the fit/scale logic because of it. Please rename these for clarity without changing behavior.

In `TG_ImagePicker_Anim_Button`, after initializing the `skeletonGraphic` with the current skeleton data asset, the code calls `Skeleton.GetBounds(out x, out y, out left, out right, ref aug)`. The third and fourth out parameters are the bounds' width and height, yet they land in variables called `left` and `right`. They are then divided by `currentSkeletonDataAsset.scale` to produce `width` and `height`. The scratch array `aug` is just a vertex buffer that `GetBounds` may grow. The names suggest edge coordinates and hide what the math does.

I'll rename them to `boundsWidth`, `boundsHeight` and `vertexBuffer` rather than folding them into `width` and `height` directly. That keeps the raw skeleton-space values apart from the scale-corrected ones. The values, the call and the later box-fitting stay identical. This is a pure rename, so no test needs new behavior. A quick check that the picker still sizes the skeleton the same way is enough.